The dictionary-reading helper that task and action-step constructors use, such as TaskPlaySong, TaskAction, TaskTutorialVideo and the ActionStep classes, is known by a name that no longer fits its purpose. It converts values as well as looking them up. Call sites should use the helper's name as it now stands, ConversionHelper, so the codebase reads consistently and still builds. Parsing behaviour, defaults and the meaning of every key must stay exactly as they are today.

TaskPlaySong's constructor reads "song", "startMode", "timingTexts" and three integer flags through DictionaryUtils.Get. It passes a required-or-optional boolean and a default each time. startMode maps anything other than "practice" to Play. timingTexts is enabled only for "normal" or when the key is missing. The three flags are true for any nonzero int. The helper is now being called ConversionHelper, so every DictionaryUtils.Get call has to point at the new name. I will keep the same type arguments, keys, optional flags and defaults, so every field ends up with the same value. I am not folding this into a wrapper or alias, because a plain rename at each call site keeps things simple and leaves nothing stale behind.

The same swap is needed in TaskAction, TaskTutorialVideo and the ActionStep classes. Those include PlaySoundAction, PlayVoiceoverAction, RemoveAction, GoToActionStep, SetActiveAction, InstantiateAction, AddNewComponentAction, OpenCloseMenuStep, MoveObjectAction, ScaleObjectAction and SetComponentParameterAction. Other callers probably exist, so I will search the whole project for DictionaryUtils. I also need to confirm that ConversionHelper.Get offers the same overloads, both the two-argument form and the one with a flag and a default. A test should build TaskPlaySong from dictionaries with keys missing, set to "practice" or "normal", or holding other values. It should also cover zero and nonzero flags, and check that the resulting fields are unchanged.